When a player finishes the last level of a stage (for example W01_Lvl13) and presses Next on the board, the game should open the first level of the following stage (W02_Lvl01). This progression across stages needs to work and have a test, so players aren't stranded at a stage boundary.

The level tests already check that Next on the win board moves from W01_Lvl01 to W01_Lvl02. They do not cover the step from a stage's final level into the next stage. The logic that builds the next scene name probably just increments the level number, which gives a nonexistent W01_Lvl14, or it relies on unlock state that is never set. I want the board's Next to roll over to W02_Lvl01. Any fix to the next-scene computation needs checking against how stages and levels are indexed in the progress data.

For the test, I start a World at W01_Lvl13. I set currentUserProgress.lvlStates[13] to unlocked so the next stage's first level is playable. Then I begin, place 4 towers, wait up to 30 for Board/Next to show, click it, wait 2, and assert that the active scene is W02_Lvl01. This reuses the pattern of the existing in-stage case, so both steps are pinned down the same way.